The joint tests only run every joint with zero gap and zero vertex offset. Several behaviours are therefore never checked. One is the custom-profile joint with a gap and an extension on the L model. Another is the through and mitered-through dovetails with a gap on the 300-long L. The last is the finger joint on the T when node offsets shrink the usable edge until the spacing no longer fits. The suite should cover these cases. It should confirm that gapped parts stay closed and apart, that sockets sit where expected, and that an oversized finger spacing warns and falls back to a plain butt.

Today `Run` builds the pipeline with `NullNode(0, 0)` for every vertex, so the node offset is always zero. It also has no way to ask for anything else. Most joint tests then go through `Pair` or `Solids`, which check that the parts close and that the volume sums to a known total. None of the existing assertions uses a nonzero gap. That leaves two things untested: the gap's effect on the socket depth, and the offset's effect on where fingers fall.

First I want `Run` to take the vertex offset. The simplest route is an optional `offset` parameter, defaulting to 0, that is passed straight into `NullNode(0, offset)`. The overload that takes a single prototype joint forwards the same parameter. Because of the default, every current call keeps its behaviour and nothing else needs to change.

For the gap cases, a volume check is the wrong tool. With a gap the two parts no longer sum to the L volume, and the total is awkward to compute by hand. What really matters is that the two solids are closed and do not touch. I'll add a small `Apart` helper. It runs the model, takes the solids through `Solids` (which already asserts closure and no errors), and calls `Intersection.BrepBrep` on the pair with tolerance 0.01. It then asserts that no intersection curves come back. That needs the `Rhino.Geometry.Intersect` using directive. Touching faces would also produce curves, so an empty result covers "neither cross nor touch".

Positions are pinned with the existing `Ends` counter. On the L, part 0 is measured along Y and part 1 along Z. Tenon tips sit at -20 for the custom profile, because extension 2 adds to the depth of 18. For the dovetails the tips sit at -18, with no extension. The socket floors sit at 0.5, because half of the gap 1 lies behind the other part's inner face. For the custom profile joint I expect 2 ends at each place. Since the profile is symmetric, I also assert that the two parts have equal volume. On the 300-long L the through dovetail should give 10 and 9 tails, so the counts are (10, 9, 9, 10). The mitered one should give 4 everywhere. These counts follow from the existing zero-gap geometry, and a gap should not change the tail layout, so they guard against the gap shifting the pattern.

The finger case uses the T with offset 25 and spacing 20 on the 100-long edge. That leaves 50 usable. The start offset drops the first finger, the three-part cycle restarts at the fourth, and only two fit before the end offset. I expect the warning "The spacing of finger joint is too large at joint " followed by the shared edge index. The parts should stay plain slabs of 200·100·18 and 100·100·18, ordered by part index and rounded to 6 places. I build each brep through `GetBrep(0, 0, 0, ref m)`, reusing the same messenger.

The edge case to watch is tolerance. BrepBrep at 0.01 against a 0.5 clearance leaves a wide margin, so a false positive is unlikely. A real contact, from a gap applied on the wrong side, would be caught.